Calling WriteLog from several threads at the same time is unreliable. Concurrent calls each try to open the same daily log file for appending, so some calls fail and their lines never reach the file. Concurrent WriteLog calls should each append their full line to the daily log without failing, just as Print already does.

Right now WriteLog makes sure the Logs folder exists under StrStartupPath. It then opens a StreamWriter on FileNameLog in append mode and writes one timestamped line with DebugInfo and the message. Nothing coordinates the callers. When two threads reach the StreamWriter constructor together, the second one probably cannot open the file while the first holds it, so it throws and the line is lost. The comment I am adding says Print already takes LogWriteLock. I still want to confirm how Print uses it, but reusing that lock makes more sense than adding a second one. Print and WriteLog then share one scheme, and the folder check and file open happen under the same protection.

I take the write lock before the folder check and release it in a finally block. An exception from the directory or the writer then cannot leave the lock held. The body stays as it is, just moved inside the try. The test should fire 50 parallel WriteLog calls carrying a unique tag and assert that exactly 50 lines ending in that tag plus "." land in FileNameLog.